Three problems in the BGM handling of AudioManager need fixing. A cross-fade can jump in loud when the incoming source was last stopped without a fade and still holds its old volume. It should always rise from silence. Asking for a track again while it is fading out after StopBgm is ignored, so the music dies. It should keep playing. Tracks kept in a folder under BGM, such as "test/bgm_sub", are not found again by the name they were requested with, so the cache does not work for them and repeat requests misbehave.

Right now PlayBgmCrossFade starts the fade-in with CurrentAudioSource.volume as the start value. The comment beside it assumes that volume is 0 after a finished fade-out. That only holds when the source was last silenced by a fade. If PlayBgm switched tracks immediately, or something else left the source at full volume, the cross-fade starts at that volume and there is no fade at all. I'll pass 0f as the start volume so the fade always begins from silence. I'll also change the comment so it no longer claims the start comes from the current volume. The delay logic, TimeToFade × (1 − CrossFadeRatio), stays as it is.

The second problem comes from the same-track early return in both PlayBgm and PlayBgmCrossFade. StopBgm with a fade keeps CurrentAudioSource set while the fade-out coroutine runs. That is deliberate, because pause and resume should still reach the fading source. But it also means that asking for the same clip during the fade hits "already playing, return", and the fade finishes and stops the track. I don't want to clear CurrentAudioSource during the fade, because that would break pause and resume. Instead I'll record which source is fading in a new field, fadeOutAudioSource, set next to fadeOutCoroutine in StopBgm. The early return is then skipped when fadeOutCoroutine is non-null and the fading source is CurrentAudioSource. The normal play path then runs and presumably stops that coroutine and restarts the track. I still need to check that it really cancels fadeOutCoroutine, and whether fadeOutCoroutine is reset to null when a fade finishes. If it is not reset, the same-track check would stay bypassed after a completed fade. That is harmless, because the source has stopped by then and replaying is what the caller wants. I'll update the comment in StopBgm to say that the track can be asked for again.

The third problem is the dictionary key. Both loading paths register clips under audioClip.name, but callers look clips up by the name they passed in. For "test/bgm_sub" the clip name is just "bgm_sub", so AudioClipDict["test/bgm_sub"] never matches what was stored. Keying by fileName, the requested name, in both registration sites makes the lookup consistent with the request.

Changing the key breaks the debug GUI. It loops over AudioClipDict.Values and indexes the dictionary with x.name, and for folder tracks that name is no longer a key. I'll loop over Keys instead and use the key for the lookup, the Play button and the label. Then the GUI shows and plays exactly the names callers use.

Edge cases to watch. A cross-fade onto a source that is already fading out should also get past the same-track check, and the shared condition covers that. Flat-named tracks behave exactly as before, because fileName and clip name are equal for them.

A test should pin down three things. First, PlayBgm of one track and then a cross-fade to another gives a mid-fade volume well below full, not full volume. Second, PlayBgm, StopBgm, part of the fade, then PlayBgm of the same track leaves CurrentAudioSource playing after the fade time. Third, requesting "test/bgm_sub" twice plays it once and does not fail on the second call. The recorded device lines should show the expected play and stop order.